The iterative least-squares fitting routine in the Kinematics module sometimes does not fit at all. It can return its starting parameters unchanged, or accept a step without trying any new trial point, because its loops check their exit tests before doing any work. Each fitting pass and each step-halving trial should run at least once, with the existing iteration limits kept.

Both loops in the fitting routine are pre-test loops. The outer loop exits when Math.Abs(residualNorm - trialNorm) < tolerance or outerIterations > 5. It checks this before the first EvaluateModel call. So if residualNorm and trialNorm begin equal or very close, which depends on how they are set before the loop and still needs a look, the routine fits nothing. The inner step-halving loop has the same problem, and it is worse. innerIterations is reset to 0, but trialNorm still holds the value from the previous outer pass. If that value is already below residualNorm, no new trial is computed. The code then copies a stale trial vector into parameters.

The fix is to make both loops post-test, keeping their exit conditions as they are. Resetting trialNorm before each loop would also work, but it needs sentinel values, and the comments describe the loops as stopping after a trial point is computed anyway. The limits stay as the comments state: at most six outer passes and at most six trial scales, from 1 down to 1/32. The rejection branch sets outerIterations to 5, and the increment after it makes the value 6, so that still ends the loop. A test should check two things. When the starting norms are equal, the parameters still change. And every outer pass evaluates at least one fresh trial point.